In the dressing room window, the item icon's click handler and the item chooser's selection callback each make their own local PlayerInventory. The names inventorySub and inventorySub2 say nothing about their role. They should be renamed for clarity without changing any behaviour.

Clicking the item icon runs a delegate that builds a fresh PlayerInventory. It reads the equipped item and all items for categoryName from it, then builds a list of the other items for the chooser. The chooser's Callback builds yet another PlayerInventory, equips the selected item, updates the icon and tooltip, and calls generator.ChangeElement. Because the locals are called inventorySub and inventorySub2, a reader could take them for related objects, or for a parent and child, when each is just a short-lived inventory for its own step. I'm naming them clickInventory and equipInventory after the moment each is used.

One could instead fold them into one shared inventory captured from outside. That would change when state is read, though, and this is meant as a rename only, so each delegate keeps its own new instance. I still need to check that no other code in the file uses the old names. Behaviour does not change, so existing dressing-room tests should pass untouched.